The click-sound code in the pointer-click handler is hard to read because of its local names. `_audioSource` holds a GameObject, not an AudioSource. The actual AudioSource is called `_audioSource_`, and the clip is `_audioClip`. The names nearly collide and mislead anyone reading the code. The locals should have names that say what each one holds, and click behaviour should stay exactly as it is. This is part of a wider cleanup of confusing names across the project's scripts.

The click handler looks up a shared object named "ClickAudioSource". If the object is missing, it loads "Audio/click" from Resources. If the clip loads, it creates the object, adds an AudioSource, and sets the clip, playOnAwake and loop. It then plays the clip only when PlayerPrefs "voice_Open" is 0. If the object already exists, it plays that object's AudioSource under the same check. The logic is fine, but the names work against the reader. `_audioSource` is a GameObject returned by GameObject.Find. `_audioSource_` is the real AudioSource. The two differ only by a trailing underscore, and it is easy to call the wrong one or misread the else branch.

I rename the locals to `clickAudioObject`, `clickClip` and `clickAudioSource`, so the name says whether it holds a GameObject, a clip or a component. I keep the control flow exactly as it is. That includes the case where a missing clip means every click repeats the Find and the Resources.Load, and the odd spacing. Fixing those would mix a behaviour change into a pure rename. The else branch must switch to `clickAudioObject.GetComponent<AudioSource>()`, since the old name goes away. These are method locals, so nothing outside this method is affected. The renames in the other scripts, such as `arCamera`/`isBackCamera` and `animator`, are part of the same sweep. To check the result, compiling is the main proof. After that, a quick run should show the first click creating "ClickAudioSource", later clicks reusing it, and "voice_Open" still gating playback.